When a prompt offers a default value, typing a number that is the start of that default gets replaced by the default. After a radius of 10, typing 1 gives 10; after a diameter of 30, typing 3 gives 30. A typed number should be taken exactly as entered.

The command lookup tries an exact match first, comparing the upper-cased input with GetUCaseChars of each available command. If that fails, it goes through ehs and returns the first entry whose lower-cased command is Like the input followed by "*". This prefix search is what lets "L" stand for a longer option name. It probably also covers the default value offered at a prompt. If so, "1" matches an entry "10" and "3" matches "30", and the lookup returns that entry instead of letting the number pass through as a value.

The smallest fix is to skip the prefix search when the input IsNumeric, so the lookup returns Nothing and the number is used as typed. Option keywords are letters, so abbreviating them still works. Numeric exact matches are not affected by this. I am not removing the default from the list, because other prompts probably rely on it. The test draws circles with radius 10, then 1, then diameter 30, then 3. It checks radii of 10, 1, 15 and 1.5, which covers both the radius and the diameter prompts.